The project still starts its coroutines through `StartCoroutine_Auto`, which newer Unity versions have deprecated or removed. It therefore warns or fails to compile on a current editor. Every coroutine launch should go through the supported API and keep behaving exactly as it does now.

In this script `Update` launches `Fight()` through `StartCoroutine_Auto` whenever `fighting` is true. The attack branch launches `KnockBack(hit.transform)` the same way. `StartCoroutine_Auto` is the old IEnumerator overload that Unity has phased out. Plain `StartCoroutine(IEnumerator)` does the same thing and returns the same Coroutine handle. Swapping the call name should change nothing at runtime. The arguments stay the same, and nothing around these calls depends on the return value. I'm not adding a wrapper or helper. The direct call is the idiomatic one and keeps each call site readable. A string-based `StartCoroutine("Fight")` would lose type checking, so I'm not using that either.

The same call appears in DragonScript, EE14Witch, GameScript and probably other scripts, so I'll sweep the whole project rather than just this file. One thing I'm deliberately leaving as it is: `Update` starts a new `Fight()` every frame while `fighting` is true. That's existing behaviour and outside this rename. To check the change, the project should compile without the deprecation and combat should still show knockback and damage.